Version 46 project files cannot be loaded correctly when a salient animation holds an edited pose. The reader notes that the pose is present but never reads its data, so the pose comes back blank and every field after it is misread. These files also need to be readable through the main project deserializer's version dispatch, alongside the other versions. Users should be able to open any version 46 project with its edited poses intact, and the file should be consumed exactly to its end.

Today, when `ReadSalientAnimation` sees a true flag before `EditedPose`, it assigns `new FullHumanPose()` and reads nothing more. The bytes of that pose stay in the stream, so the next read lands in the middle of pose data and every later field shifts. The top-level method's comment already warns that any missing read does this. With the dispatcher now checking for leftover bytes, such a file should probably fail outright rather than load with garbage, but the real fix is to consume the pose.

I'll read it in the V46 layout: the body first (position as a Vector3, rotation as a Quaternion, muscles through the existing `ReadSingles`), then the four effector poses in name order: left foot, left hand, right foot, right hand. This differs from the V16 and V30 readers, which store body, left foot, right foot, left hand, right hand, so I must not copy their order. Each effector is a position followed by a rotation, built with `Pose`'s constructor. The false branch, where no pose is present, stays as it is.

The top-level method and `V46ProjectReader` are private. The new dispatcher in `ProjectDeserializer` reaches them through an alias and a `case 46`, so both become internal. Because `ProjectDeserializer` is becoming partial across files, helper names that would collide get version prefixes elsewhere. A test should write a version 46 file with one edited pose where every effector has a distinct value. It should check that each value lands in the right field, that muscles round-trip, and that the stream ends exactly. It should do the same for a file without the pose.